Two undo/redo bugs. When a facade edge is rewired to the selected node, its source is set to the newly created measure instead of the selected node, so the edge points at the wrong node. Also, completing a command during an undo or redo closes an undo compound it should not touch. Both should behave correctly.

In the first spot, the code checks whether `facade.EdgeTo.NodeIdFrom` differs from `selectedNodeEdgeSet.NodeId`. When it does, it assigns `TheNewMeasure.NodeId`, which contradicts the check. The intent is to make the edge start at the selected node before `BuildEdge` runs on `StoryFileManager.CurrentStory`. Assigning the new measure's id probably attaches the edge to the wrong node, or creates a self-loop. The fix is to assign `selectedNodeEdgeSet.NodeId`, the value just compared.

In the second spot, the `finally` block calls `undoController.EndCompoundDo()` whenever `isUndoRedoPaused` is false. When the command runs inside an undo or redo (`inUndoRedo`), the matching begin was probably never opened. Ending it there can unbalance the compound stack or record a spurious undo step. I want the guard to mirror whatever condition starts the compound, so I still need to check that the begin side already skips when `inUndoRedo` is true.

Tests should cover two cases. First, after rewiring, the edge's `NodeIdFrom` equals the selected node's id. Second, undoing and redoing such a command leaves the undo stack depth unchanged and adds no compound entry.